The yearly carbon XML report has several problems. When a period in the year has no calculation, month numbers, dates and order numbers can attach to the wrong month's figures. The Financial_Year_Benchmark field shows emission intensity, not the benchmark. Earlier months report this month's totals for two of the four CO2 figures. The liquid fuel reduction is the whole post-allowance amount when it should be three percent of it. The year filter also drops periods that end inside the year. Reported figures must match the calculation rules, so all of these need fixing.

The report builder walks periodsInYear, builds one CompanyCarbonCalcResult per destination period into calcs, and then builds the XML in a second loop over calcs. In that loop it reads periodsInYear[index] for the month number, order number, dates and the per-month lookup. That only works if every period produces exactly one entry in calcs. If the first loop ever drops a period, probably on a path where no usable source result exists, then every later calc is paired with the wrong period's metadata. The existing comment already notes that the pairing is purely positional. I will record each destPeriod in a parallel list at the same moment its result goes into calcs. The XML loop can then take metadata from that list. Another option is to carry the period inside the calc result, but that changes a shared type just for this report. The parallel list keeps the fix local.

The "last period" test has the same flaw. Today useCurrent is index == periodsInYear.Count - 1. If calcs is shorter, no index ever matches. I will compare the paired period against the last element of periodsInYear instead. That keeps the documented meaning, where the final period in the list reports ThisMonth totals, and stops it depending on calcs having the same length. If the last period itself produced no calc, nothing reports ThisMonth totals, which I think is correct. How periods compare for equality still needs a look. Both sides come from the same list, so reference equality holds either way.

Inside the device summary, CO2e_Allowances_Applied and CO2e_Tonnes_After_Allowances already switch between totalsThisYear and totalsAllMonths on useCurrent. CO2e_Before_Allowances and Three_Percent_Of_Liquid_Fuel_Reduction always read totalsThisYear. Each earlier month therefore mixes two sets of totals, and its before figure does not reconcile with its after figure. Both fields get the same conditional. Separately, Financial_Year_Benchmark is filled from Year.EmissionIntensity. It should come from Year.Benchmark.

The totals calculation sets petrolDieselReduction to the full randValueBeforeAllowances minus randValueOfAllowances whenever there is a petrol or diesel combustion result. Since randValueAfterAllowances subtracts that reduction again, after-allowances drops to zero for any company that uses liquid fuel. The field name and the rule call for three percent, so I will scale the difference by 0.03 and wrap it in a new CalculationResult. The zero branch stays as it is.

The year filter includes periods that end in the year and start before endDate. It then excludes any period with End.Year == year, which cancels that inclusion entirely. The intent is to exclude periods that run past the year, so the exclusion becomes End.Year > year. The pre-2024 exclusion clause stays as it is.

Tests should cover these cases:
- A year where one middle period has no source result: each Year_Data month number and date range must match its own figures, and only the final period uses ThisMonth totals.
- The benchmark field carries Year.Benchmark.
- For non-final months, all four CO2 fields come from the all-months totals.
- With petrol or diesel present, the reduction is 0.03 times the before-minus-allowances value, and after-allowances equals before minus allowances minus that reduction.
- Without liquid fuel, the reduction is zero.
- A period that starts after 2024 and ends within the year is returned by the filter, and one ending in the next year is not.